This view's code-behind breaks the project's naming conventions. The method that handles app-wide broadcasts is named AppBroatcast. That is the same name as the broadcaster type it subscribes to, which makes the subscription lambda hard to read and the method hard to spot as an event handler. Two method-local variables also carry the leading underscore that is reserved for fields, so they read like members of the class. I'd like the names cleaned up to follow convention, with no change in behaviour.

Right now the constructor registers a weak receiver on PhotoApp.Xtra.AppBroatcast.Current, and the lambda calls view.AppBroatcast(sender, args). The private handler has the same name as the broadcaster class, so that line reads as though it refers to the type. The handler, and also OnSizeAllocated, declare a local double called _elementsShift. The underscore makes it look like the fields beside it, such as _currentKeyboardHight, _keyboardMaxHight and _maxViewHieght, even though it only lives inside the method.

I'm renaming the handler to OnAppBroatcast. The On prefix is the usual C# marker for a method that reacts to something, and it matches OnSizeAllocated in the same class. I'm renaming the local to elementsShift in both places. The misspelled field names like _keyboardMaxHight, _maxViewHieght and editor_scoller are tempting to fix as well, but they probably tie into other members or the XAML name of editor_scoller. So I'm leaving them alone and keeping this change to names that only this file uses.

Nothing should behave differently. The handler is private and reached only through the lambda, so changing the lambda and the declaration together is enough. The height formula stays Math.Max(_maxViewHieght - elementsShift - 20, 0), with the shift set to 0 when the current keyboard height is 0. A check worth keeping, or adding: simulate a keyboard-height broadcast and a size allocation, and confirm that editor_scoller.HeightRequest still comes out to view height minus the maximum keyboard height minus 20, clamped at 0, and that it returns to full height when a report of 0 arrives.